The test harness can only tap objects and wait, so tests that fill in text fields or move sliders reach into components directly to set their values. That skips how a player actually types or drags. Tests and the command-line start need real typing into fields and dragging of sliders, by object name.

Right now the Play helper only wraps UICamera.Tap, which asserts that an active object of that name exists. Tests that need text input or a slider value go around it. SocialTests sets UIInput.value on "mSearch" through Player.Execute. ServiceTests writes form.GeneralComments.text or RateAppManager.Instance.Suggestion.text. LobbyTests sets UISlider.value on "TradelRatioBar". None of these checks that the object is active, and none goes through the input path a player uses. I add Type and Slide to Play, shaped like Tap. Each asserts a true result from UICamera.Type or UICamera.Slide, with a "no active field" or "no active slider" message.

The UICamera side and the start's "type" and "slide" commands change with this, and the tests switch over to the helpers. The start's type command treats everything after the name as the text. Its slide command takes a value from 0 to 1. Tests should confirm that typing and sliding still drive the same labels and saved rows as before, such as 0.55 giving "5,000".